The data-management DbContext still imports the shared define and extension libraries under the old OC namespaces. Those libraries now live under PRILEVIA, so this file should reference them by their new names and build alongside the rest of the renamed solution.

This file's own namespace is already PRILEVIA.Services.DataManagement.DbContext, and it already imports the Objects and Converters namespaces under PRILEVIA. The domain types, domain entities, define services and NetExtension helpers and extensions, though, are still pulled in as OC.Define and OC.NetExtension. The shared libraries are now declared under PRILEVIA.Define and PRILEVIA.NetExtension, for example PRILEVIA.Define.Domain.Entities.Database. So the old usings probably no longer resolve. The fix is to rename each OC using to its PRILEVIA counterpart and keep the same sub-namespaces.

I'm not adding aliases or global usings. The sibling DataCenter and DbContext files are being updated the same way, so this file should match them. No logic changes here. The real check is that the solution compiles, and that a run like the example program still creates, saves and reads products, prices and reviews through the context. Other files still using OC imports need a look too.